The dropdown filter panel hardcodes the per-button height as the literal 40 in three places. These are the hover check that decides whether the mouse is over the panel, the slide offset in the panel's draw routine, and the slide offset in DrawFilterButton. The class already has a named button height, but these spots ignore it. If the button height changes, the hit area and the slide animation silently drift out of step with the buttons. These sizes should come from one source so the panel stays consistent. Related screens have similar literal sizes that should be tidied the same way.

The hover test returns true when MousePos.X is under BUTTONWIDTH and MousePos.Y lies strictly between SUPPLYBAR_HEIGHT - 1 and SUPPLYBAR_HEIGHT plus (dropdownButtons.Length - 2) times 40. It also returns true when the reveal button is hovered. The panel drawing code and DrawFilterButton each compute a local called tempInt as SUPPLYBAR_HEIGHT plus dropdownButtons.Length times 40. They lerp from minus that value to 0 by smoothstep(displayTransition), so the panel starts fully off-screen. The comment says DrawFilterButton must use the same formula so buttons and backgrounds stay aligned. Today that alignment depends on three copies of a bare 40 staying in sync with each other and with the real button height. Meanwhile BUTTONHEIGHT is already used in the class, for example to center each button's rectangle.

I'll replace each 40 with BUTTONHEIGHT. That ties the hit area and the slide distance to the same value that sizes the buttons. The value 40 is only being swapped for the name, so this assumes BUTTONHEIGHT is currently 40, which I should confirm before relying on it. I'll also rename tempInt to panelHeight. It is a float holding a height, and the old name misled on both counts. I'm not folding the two offset computations into a shared helper. Each is two lines, and keeping them side by side with the same formula is enough for now. The "- 2" in the hover bound and the surrounding boundary comparisons stay exactly as they are, because changing them would alter behaviour. The 90 px box and the -20 offset are separate layout numbers and are out of scope. The comment mentioning "40 px per button" will read a bit stale afterwards.

Alongside this, the other screens get the same treatment. The paper window uses WINDOWWIDTH and WINDOWHEIGHT. The loading bar clamps to BARWIDTH. The shop grid spacing uses ITEMGAP. A test should pin down that the hover region's lower edge and the fully-closed offset both scale with BUTTONHEIGHT and the number of buttons, and that at the current height the results are unchanged.